The geocoder request model has mismatched metadata. Country is left out of data-contract serialization. MaxResults advertises a default of 1 while the property actually starts at 5. The west and south bounding-box edges have their latitude and longitude ranges swapped, so valid boxes get rejected. I'd like all three corrected.

Right now Country carries no attributes. Its doc comment says outright that the data-contract serializer skips it, so any client using that path silently loses the country. The class already marks its other members with DataMember, so Country needs the same attribute for data-contract callers to see it. It should stay an element under XmlSerializer, and the comment should be updated to match. MaxResults starts at 5 in the initializer, but DefaultValue says 1. That misleads documentation tooling and any serializer that drops values equal to the default, so I'll make the attribute say 5 instead of changing the runtime default.

BoundingBoxWest is a longitude but is constrained to -90..90. BoundingBoxSouth is a latitude but is constrained to -180..+180. Swapping the two Range attributes fixes this. The north and east members probably need a look to confirm they follow the same pattern. Tests should check that a west value of 150 validates, that a south value of 120 fails, that Country round-trips through DataContractSerializer, and that DefaultValue on MaxResults equals the initialized value.